The test fixture's teardown closes all open frames after the cache or vault context has already ended. At that point the Studio refuses to close and its window stays open, leaking into later tests. Frames should be closed reliably, and the test should verify that none remain.

Right now Dispose calls FrameManager.CloseAllOpenFrames with CloseReason.ApplicationExitCall and then disposes m_Vault. The close happens after the test body's cache scope has been left. Outside the cache the Studio declines to close, so the frames stay open. Nothing checks this, so the leftover window goes unnoticed and can affect later tests.

I am moving the close into the test itself, inside the scope where the cache is still open. It goes right after the spreadsheet assertions, and I follow it with Assert.Empty(FrameManager.OpenFrames) to pin down that the close actually worked. Reordering Dispose would not help, because the cache scope lives in the test method rather than in the fixture. Dispose then only disposes the vault. Other tests in this class that open frames probably need the same treatment, and I should check them.